Before a configuration write, the check for tank movement scans tanks until the register answers SOFTPARAM. If an operation error reaches that check with no reply attached, the check crashes on a null reference and hides the real failure. Such an error should stop the write with its original exception.

In проверить_движение_то_резеруарам, the loop over tanks 1 to 99 catches every EkkrOperationErrorException. It then reads exception.Response.ContainsMessage to see whether the register sent SOFTPARAM, which ends the range, or SOFTACTIVE, which skips a tank. Any other error is swallowed and the scan continues. If an operation error carries no Response, for example because nothing came back, the handler itself throws a NullReferenceException. The caller then never sees what really went wrong. I could add a null check inside the catch and rethrow, but an exception filter, when (exception.Response != null), is cleaner. The handler stays as it is, and the original exception leaves the loop with its stack trace unchanged. I also need to update the comment above the loop to say that an error with no reply ends the write.

A closed link is a related case. The reader now throws EkkrConnectionLostException when a read returns zero bytes, and that exception is not caught here anyway, so it also ends the write. A test should check three things. A reply-less EkkrOperationErrorException raised during the scan reaches the caller as itself. SOFTPARAM still ends the scan normally. SOFTACTIVE still skips a tank.